Many private fields in MainWindow have short names like apy, aoh, aoi and ane that say nothing about what they hold. Other fields look the same: bhc, anf, apr, aml and a run of timers from aoa to aoi. This makes the playback, comment-drawing and update-check code hard to read and risky to change. Some comments also mention helpers or names that are wrong or out of date. The fields and comments should have meaningful names that match what they actually do, and runtime behaviour should not change at all.

In this file, the mouse-over handler hides the cursor and saves the cursor position in apy. CheckForUpdatesWithPlugin stops aoh at the start and starts aoi when a notification was added to grid_skin. The bullet loop builds each Bulletin with ane, the canvas that comments are drawn on. None of these names tell the reader what the field is. One comment says init_row restarts "after captionRow ticks", but the code compares against GetMaxRows(). Another comment says scrollIndex is capped "before GetJumpIndex runs", but the call that follows is FindCurrentIndexAsync. Both comments are misleading.

I am going to give each field a descriptive name everywhere in the partial class. apy becomes cursorHidePoint. aoh becomes timer_updateCheck, because the load path starts it when status.IsChkNew is set. aoi becomes timer_info. ane becomes activeCanvas, which fits the way UpdateMediaPos sets its VerticalAlignment. The same pass covers bhc → IsPlaying, anf → activeStatusLabel and apr → dpiRatio, plus the rest in the declarations block. I am only renaming. Wrapping these fields in properties or restructuring the timers would risk changing behaviour in a change that should change none. I will also correct the two stale comments so they name GetMaxRows() and FindCurrentIndexAsync.

Because MainWindow is a partial class, every file that uses these fields has to be updated at the same time. That includes the playback file, the load and layout file, and the declarations file. I also need to search the XAML and any remaining partial files for leftover uses of the old names, probably including the timer setup that assigns intervals and tick handlers. A new name must not clash with a member that already exists. The compiler is the main check here: the project should build with none of the old identifiers left. A quick play, pause and stop run with comments showing, plus an update-check start, confirms nothing moved.